When app.ini has no printx or printy entry in the "print" section, the print window shifts every object by 4000 units right and down. A missing setting should mean no adjustment, so output lands where it was laid out. Installations that never configured print offsets should print correctly without anyone editing app.ini.

In the constructor of c__w_printnow, ll_printx and ll_printy are read with ProfileInt from gs_path plus "\app.ini", section "print". Each value then has 400 subtracted and is multiplied by 10, and the result is subtracted from every X or Y. The value 400 is therefore the neutral point. The fallback passed to ProfileInt is 0, though, so a missing key becomes (0 - 400) * 10 = -4000. Subtracting that moves objects 4000 right and down. The comment above the call documents this, but it is not useful behaviour.

The smallest fix is to change the fallback to 400 for both keys, so a missing entry gives (400 - 400) * 10 = 0 and nothing moves. I keep the subtract-then-scale arithmetic as it is. Changing it would alter the meaning of values already written to existing app.ini files, and a printx = 450 there must still give 500. The comment needs rewording to say the default is 400 and leaves objects in place. A test should cover three cases: with no keys present, positions stay unchanged; printx = 450 still gives an X shift of 500; and an explicit 0 still gives -4000.